Reading serialized level-event data back in does not restore the NPC patrol-start event. Its wrapper and both of its MemoryPack formatters have empty Deserialize bodies. As a result, loading produces an event with none of its filter parameters or output parameters set: the NPC entity, patrol id, point index, and NPC position are all missing. Sibling events have the same problem. Loading should restore the event's fields in full, whether the caller asks MemoryPack for the wrapper type or for the event type itself. A null entry in the data should still come back as null.

Right now, Beyond_Gameplay_Actions_LevelEvent_OnNpcPatrolStartForMemoryPack has a static Deserialize that does nothing. So do its two nested formatters. One is the public formatter registered for Beyond.Gameplay.Actions.LevelEvent.OnNpcPatrolStart. The other is the private sealed formatter for the wrapper. Any read goes through one of these entry points and comes back with whatever value already held. It never consumes the object header or any of the seven members. That means the event is wrong, and it probably also leaves the reader misaligned for whatever follows in the same stream.

I'll put the real logic in the wrapper's static Deserialize and have both formatters delegate to it, so the member order exists in one place. First it calls TryReadObjectHeader. If that reports no object, it sets value to null and returns. Otherwise it makes sure there is a wrapper, and makes sure the wrapper's __realInstance holds an OnNpcPatrolStart. Both use null-coalescing assignment, so an existing instance passed in by the caller is reused and not replaced. Then it reads members in a fixed order, and each read is gated on the header count. The order is ___filteredNpcEntity__, ___filteredPatrolId__, ___filteredPointIndex__, ___npcEntity__, ___npcPosition__, ___patrolId__, ___pointIndex__. The first three are Param types and the last four are ParamOutput types. Gating each read with count > index means data written with fewer members still loads. Members that are absent keep whatever the instance already had.

The formatter for the event type builds a fresh wrapper and sets its __realInstance to the incoming value. It runs the shared Deserialize and hands back wrapper?.__realInstance. The null-conditional matters here: on a null header the static method nulls out the wrapper, and the caller must then see null, not a leftover instance. The wrapper formatter just forwards its ref.

The FloatGetterIntToFloat wrapper puts the body inside the private formatter and goes through InitInstance and GetValue. I'm keeping the pattern the OnNpcPatrolStop and OnNpcReceiveAttack wrappers use in this same change: __realInstance is assigned directly, and the logic lives in the static method. That keeps these level-event files identical in shape. Stop gets the same seven members in the same order, and ReceiveAttack gets ___attackerId__ and ___selfId__. I'm assuming the properties with triple-underscore names write through to the real instance. That still needs a look in the part of the class I'm not touching, because otherwise reading into the wrapper would never reach the event. I also need to confirm that this member order matches the order the serializing side writes. The read order here is just my assumption until I check it.

Edge cases to handle:
- A null header must give null from both formatters.
- A header count below seven must leave the trailing members untouched and must not over-read.
- An existing event instance passed by ref must be filled in place, not reallocated.
- A null instance must get a new one.

Tests should do a round trip of an OnNpcPatrolStart with every parameter set to a distinct value, through both the event-type formatter and the wrapper formatter, and assert field equality. They should confirm that a null entry reads back as null. They should feed a header with a partial count and check that only the leading members change. Finally, they should put two events back to back in one buffer and confirm that the second one still reads correctly, which shows the reader position stays aligned.